The rubber-band zoom in the monitor chart has fallen out of step with the rest of the control. When the user drags a rectangle with the left mouse button and releases, the release handler still works from the old state: chart settings, a separate time scale, the old "live" display mode and the raw data length. It should use the monitor's current lock state, operating mode and display buffer, plus the zoom factors the zoom dialog shows. Then a drag-zoom and a dialog zoom move the same values, scrolling reaches the end of the data, and online mode snaps back while running.

When the left button comes up after a drag, the handler bails out if `_monitor.IsEmpty`. Otherwise it clears `LeftMouseMovePosition`, records the up point and, for the horizontal case, sets a factor of chart width over selection width. It caps that factor so that factor times `GetChartSettings().HorizontalZoom` stays at or below 1000. It then multiplies `_monitor.TimeScale` by the factor, stores the new horizontal zoom, and sets a scroll maximum of `DataLength - visibleLength + 10 * MonCtrlStyle.ScrollPadding`, falling back to 2 when that goes negative. After scrolling to the selection it assigns `HorizontalZoom` to itself, probably so the setter triggers a redraw. The vertical path works the same way with `VerticalZoom` and `VScrollBar.Maximum`. At the end it resets both mouse positions and, in `DisplayMode.Live` while running, puts the horizontal scrollbar back to 0.

The trouble is that the rest of the control already talks to the monitor through other members. The paint handlers I'm updating next to this file check `IsLocked` and `FreezeMonitor` and read colours and grid counts from renamed style properties. This handler is the odd one out. As things stand it keeps zoom in chart settings while the zoom dialog keeps its own `ZoomFactorX`/`ZoomFactorY`, so the two probably drift apart. I'll switch the guard to `IsLocked` and clear the rubber-band marker through `PointZooming` instead of `LeftMouseMovePosition`. I still need to check that whatever draws the rubber band reads `PointZooming`. The live check becomes `MonitorMode == MonitorMode.OnLineData`.

I want to keep the zoom algorithm exactly as it is and only change where it reads and writes its state. Rewriting it around a new abstraction would mix a behaviour change into what is really a re-targeting. The factor computation, the 1000 cap, the fine-stepping scroll loop and the self-assignment at the end all stay. The self-assignment now goes through `ZoomDialog.ZoomFactorX` and `ZoomFactorY`, on the assumption that their setters refresh the view the same way.

Two lines do more than rename. I drop the `_monitor.TimeScale` multiplication, because the zoom factor is the single source of horizontal scale here. If the `ZoomFactorX` setter already rescales time, which I believe it does but should confirm, multiplying `TimeScale` as well would apply the zoom twice. For the scroll range I use `DisplayBufferDataCounter`, the amount of data actually buffered for display, rather than `DataLength`. For padding I use `_view.HScrollBar.LargeChange` instead of a style constant. A WinForms scrollbar can only reach `Maximum - LargeChange + 1`, so padding by `LargeChange` lets the user reach the true end of the buffer.

On edge cases, the cap still limits the total factor to 1000 on both axes. A negative scroll maximum still falls back to 2. The vertical path still swaps the down and up points when the drag goes upward. A degenerate selection with equal X or Y would divide by zero when the factor is computed. Whether the unchanged code between the button check and the factor computation guards against that needs a look. When the monitor is locked the handler should now do nothing at all.

Tests should pin down the following behaviour. A drag over half the chart width doubles `ZoomFactorX`, and a drag that would exceed 1000 lands on exactly 1000. A locked monitor leaves the zoom factors and scrollbars untouched. After release, both recorded positions and `PointZooming` are unset. In online mode while running, the horizontal scrollbar value ends at 0, and in other modes it is left where the zoom put it. The horizontal scroll maximum should follow `DisplayBufferDataCounter - visibleLength + LargeChange`.